The "Go to entity" action and the other places that open a document for editing still go through API names that are marked obsolete. These call sites should move to the current editing entry points, with no change in what users see: the same editor opens, the focus lands on the same object, and the labels read the same.

Here, EditEntity opens the editor through DocumentUtil.ObsoleteEdit(document, new FocusInfo(entity)). The same pattern appears elsewhere: the show action, adding a module, the problem GoTo, and explorer node activation. The version-control status code calls ObsoleteHasModalEditor in the same way. I'm pointing each of these at the non-obsolete DocumentUtil.Edit, document.Edit and DocumentUtil.HasModalEditor rather than adding wrappers, so the obsolete names can eventually go away. The problem GoTo keeps its CS0618 pragma for now, and that suppression still needs a look.

The title ternary mixes a plain string with the result of I18n. With the current conversions, the conditional probably no longer has a single natural type. Casting the literal to LocalizableString makes both branches agree and keeps the null-identifier title as "Go to entity". RegisterShowAction gets the same cast for "Show".

Behaviour should be unchanged otherwise. A missing or non-entity resolution still registers a disabled action with "No valid entity selected". A test should check that invoking the action opens the entity's document with focus on that entity, and that the label is unchanged whether or not an identifier is given.